The field-mixing hash code in the Ebx types repeats the FNV offset basis and prime as bare literals. Some spell the basis as (int)2166136261 and others as -2128831035. I want one shared, named definition of these values, so every type is clearly using the same scheme and the numbers can't drift apart. Hash results must stay the same.

Today this GetHashCode starts from unchecked((int)2166136261 * 16777619). It then XORs in the hashes of SkinningJointWeightsSecondEnd, SkinningJointIds, SkinningJointWeights and SkinningJointIdsSecondEnd, multiplying by 16777619 between steps. The lists hash by reference, which matches Equals. Other Ebx types do the same mix with a different field order. Some write the basis as -2128831035, which is the same 32-bit value as (int)2166136261. Because the basis is typed out in more than one form, it is hard to tell at a glance that they agree.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime from a shared place. Init has to be an int equal to -2128831035 and Prime has to equal 16777619, so no hash value changes. I'm keeping each type's nesting and field order exactly as it is, because reordering fields would change the results. Only the first product in this file sits inside unchecked, and I'm leaving that as it is. The other affected types get the same substitution. A test should check that GetHashCode returns the same value as before for fixed field values, and that equal instances still hash equally.